Two helpers in the table provider misbehave. Filtering rows by a where clause plus a record status builds broken SQL, so the query fails instead of returning matches. Deleting by a where clause reports failure whenever more than one row is removed. Both should work.

GetWhere appends the result of _remotingProxy.GetStatusString(status) directly after the caller's wheres text, with only nothing in between. The status fragment probably does not start with its own conjunction, so the two conditions run together and the statement is invalid. I will insert " and" between them. That assumes wheres already begins with "where". GetStatusString's output for every RecordStatus value still needs a look, because a value that returns an empty string would leave a dangling "and". A test should query with a real where clause and a status, and check the rows that come back.

The delete-by-where method treats any affected count other than exactly 1 as failure. A where clause can legitimately match many rows, so the check should be "< 1": zero rows is still false, and one or more is true. A test should delete several rows with one clause and expect true. It should also cover a clause that matches nothing and expect false.